We have no UI tests for LayeredButton (its state images and halo text) or LayeredTrackBar. Writing them is hard with the current test helpers. They give no way to count matching pixels in a snapshot, no way to simulate mouse enter, down and leave on a control, and no quick way to build solid-colour images. Snapshots are also unreliable because the real mouse cursor may sit over the newly shown form and change its hover state. We want deterministic helpers so these controls can be covered.

The test helper class has methods to show a control on a form at the origin, pump messages, take a snapshot and compare single pixel colours. That is not enough for the button test. Halo text has no single predictable pixel, so the test has to count how many pixels meet a condition, such as dark text or yellowish halo. I'll add a Count method that walks the bitmap with GetPixel and takes a predicate. It is slow, but the controls are small. The hover state also depends on where the real cursor is. The form opens at (0,0), so a cursor left over it could trigger mouse enter before the first snapshot. Before showing the form I'll move Cursor.Position to 100 pixels past the form's width and height so it starts outside.

To drive the mouse state without real input, I'll add a small Raise class in the same test namespace. Its On method calls a protected On... method by reflection, picking the overload by the runtime types of the arguments. EventArgs.Empty and MouseEventArgs match OnMouseEnter(EventArgs) and OnMouseDown(MouseEventArgs) exactly. Raise also offers a Mouse factory for a left-button press and a Filled factory for solid-colour bitmaps. A button test can then assign red, lime and blue state images and check that the colour at one pixel follows normal, hover, pressed and leave, while counts confirm the text and halo pixels are drawn.